The SQL formatter mangles scripts that contain GO separators. Editor text uses CRLF line endings, so GO lines go unrecognised and the script comes back unformatted. When GO separators are recognised, every separator is rewritten as a bare GO, so "GO 5", which runs the preceding batch five times, silently becomes a single run. Formatting must not change what a script does.

The formatter's GoSeparator regex uses Multiline mode, where $ matches just before \n. On a CRLF line, "GO\r" has a trailing \r that neither [\t ]* nor $ accepts, so the line is not a separator. The GO then stays inside a batch and probably makes TryFormatBatch fail, which returns the input unchanged. Allowing an optional \r before $ fixes this. The classifier has its own copy of the same regex, so it needs the same fix or CRLF scripts will be misclassified there. The second problem is the final string.Join: it puts a plain "GO" between formatted batches, so the count group is thrown away.

I don't want to change SplitOnGo. I'll run GoSeparator.Matches over the same text and step through the matches in order beside the batches, on the likely basis that SplitOnGo cuts at exactly these matches. Each batch picks up the count of the separator after it, and that count is written out in front of the next formatted batch. The count after the last batch goes at the end as a trailing "GO n". A trailing bare GO is still dropped, as it is now. Whitespace-only batches still use up their separator, and the pending count carries over them. A test should check that "select 1\r\ngo 5\r\nselect 2\r\ngo 2\r\n" becomes "SELECT 1;\nGO 5\nSELECT 2;\nGO 2" once line endings are normalised, and that the classifier treats a CRLF "GO 2" script as read-only.